The config screen's sample text window is built as a plain child of the message canvas, so it does not show or hide with the config panel. It should appear inside the config panel, so that the font and colour preview is seen together with those settings.

Right now the message-window builder creates the sample window with TextWindow(canvas, "_CnfWindow") and passes it straight into GX4_AdvTextWindowMain's _CnfWindow field. Nothing else holds onto it, so the config builder cannot reach the object later. It stays parented to the canvas, where it is probably always visible or always hidden, whichever way the canvas happens to go, rather than following the config panel. The cleanest fix is for the text builder to keep it in a static field on the partial Scene class, CnfWindow, with a comment on which side makes it and which side places it. The config builder then reparents it under the panel with SetParent(panel, false).

Building it directly inside the panel would be wrong. The text builder owns the whole window set that GX4_AdvTextWindowMain reads, and the panel may not exist yet when that runs. The config code must run after the text code, or CnfWindow will be null, and that ordering still needs checking. Passing false to SetParent keeps the window's local layout. A test should confirm that the sample window ends up under the panel and that _CnfWindow is still set.